When the socket server stops or broadcasts to every client, it walks the shared client list directly. Clients connect and drop on other threads while this happens, so a stop or broadcast can fail partway or skip clients. Both operations should run reliably under concurrent connection changes.

Right now stop() indexes ClientList.Instance.GetClientList() backwards and calls Disconnect on each entry. The send path with a null sender runs a foreach over that same live list. Disconnect probably removes the client from the list, which is likely why stop counts down. Meanwhile accept and drop events on other threads also change the list. A foreach over a List that changes underneath it throws. The indexed loop can go out of range or skip entries if another thread removes a client between the count and the access.

I take the list's own lock only long enough to copy it into an array, then iterate the copy outside the lock. I don't hold the lock across Disconnect or Send. Those may call back into code that locks the list to remove the client, and they could block. This only helps if the code that adds and removes clients locks the same list object, and that still needs a look. A client that drops after the snapshot gets a Send or Disconnect anyway, so both calls must tolerate an already-closed client. A test should disconnect clients while a broadcast and a stop run, and check that neither throws.